Row headers that show a custom title are laid out with the size of the padded row number, not the title itself, so a title that differs from that size is placed and clipped incorrectly. Custom titles should be measured as they are, while numbered rows keep their current layout.

In OnRowPostPaint, the header text is the row number plus rowBase, padded to four characters. textSize is taken from that padded form, so one header width fits every number up to 9999. When rowTitle has an entry for the row, rowTitleFormat is replaced by that title, but textSize probably still holds the padded number's measurement. The rectangle passed to DrawString is built from textSize: its vertical offset is (RowBounds.Height − textSize.Height) / 2 and its height is textSize.Height. A title whose size differs from the padded number is therefore centred and clipped with the wrong metrics. I'll measure again inside the custom-title branch, using DefaultCellStyle.Font, and leave numbered rows measured on the padded form. I'll also extend the comment to say so.

The StringFormat passed to DrawString appears to be created on every paint and never disposed. Since this handler runs for every row on every repaint, I'll dispose it right after drawing. A test should check that a row with a long custom title gets a text rectangle sized from that title, and that numbered rows without a title keep the same placement.